The desktop calendar app cannot be started and shut down cleanly under Mono, which the new automated tests use to drive the whole application. Creating the hidden window that holds the Win+Shift+D hotkey is fragile there, and on exit, tearing that window down can throw, so shutdown never finishes. The app's startup code must also keep building against the gadget and tray banner constructors, whose parameter names are changing. Startup and exit should work the same way on Windows and under Mono.

At startup the application builds the gadget form and the tray banner form, passing callbacks by named argument: onOpenConverter and onSettingsChanged for the gadget, and onToggleMain, onOpenConverter, onOpenSettings, onExit and onContextMenuLanguageChanged for the banner. Those constructors are getting new parameter names (openConverter, settingsChanged, openGadget, openSettings, exitApp, languageChanged), so these call sites have to follow or the build breaks. The lambdas stay as they are. The banner's openGadget still calls mainWindowForm.ToggleShow(). Converter and settings still switch to tabs 2 and 3, then show and activate the main window.

The hotkey window calls CreateHandle with a bare CreateParams, which leaves Caption null. That works on Windows, but under Mono's X11 driver a null caption is probably what trips window creation, so I give it an empty caption. It stays invisible and the hotkey still binds to its handle. On dispose, UnregisterHotKey is already wrapped in try/catch, but DestroyHandle is not. Mono's X11 driver throws when it destroys a handle that belongs to no Control, and that exception escapes during exit. I wrap DestroyHandle the same way, with a comment saying why. Exit has to run to the end, and after tear-down nothing else depends on that handle.

Under Mono, a test should start the app and send the hotkey message (0x0312, id 9002) through the hotkey window's WndProc. The main window should then open on tab 2. The banner's click should toggle the main window, its double-click should open the converter, and its menu should open settings. Closing the app must not throw.